The tournament screen's controller attaches its Facebook login handler every time it initialises and never detaches it. A repeated initialisation makes one login fill the friends board several times, and a destroyed screen still reacts to logins. Each login should be handled exactly once, and only while the screen exists.

Today Init calls base.Init and then adds HandleFacebookLogin to FacebookManager.Instance.EventLogin. Nothing ever removes it, and the comment there admits that each extra Init adds another handler. The handler runs on every login, including logins made elsewhere. So duplicates repeat the friends-board fill, and a destroyed controller stays referenced by the manager's event and gets called on a dead object. I make Init remove the handler before adding it, so it stays idempotent no matter how often Init runs. I also add an OnDestroy that removes it. Tracking a "subscribed" bool would also work, but the remove-then-add pair is simpler and harmless when nothing is attached yet.

While in this file, the leaderboard setup behind the leaderboardsCreated check should go through InitLeaderboards rather than CreateLeaderboards. I still need to confirm that InitLeaderboards covers the creation and sets the flag. A test should call Init twice, trigger one login, and check that the board is filled once. It should also destroy the controller and check that a later login does not reach it.